In the arena, buying more plays after the day's plays are used up, and buying off the cool time between fights, should cost cubic. Each buy should take its price, and a player without enough cubic should be refused. The client already offers both buys (the play buy sits behind a confirm box), so the server has to price them, refuse them cleanly when cubic is short, and reply with the state the page shows next.

Both buys come in as their own requests, eArenaPlayBuy_REQ and eArenaCooltimeBuy_REQ. The prices should come from the tables, not from numbers written into the handlers. A play buy costs the first step of RefreshBuyCount, which is 50 cubic. A cool-time buy costs ArenaCooltimeInitCubic, also 50, but only for a VIP step whose row allows it. The VIP step probably comes from the account's ChargedCubic, so the handler has to look up that row before it charges. Each handler must check the balance before it takes anything. When cubic is short, the reply is eFRET_MONEY_NOT_ENOUGH and the money is untouched. When the buy goes through, the play buy returns a bought flag and the restored play count, and the cool-time buy returns the remaining cubic and the seconds left, which should now be zero.

The server-level test should fix all of this in place. I seed an account with a ChargedCubic of 300, the day's 5 plays used, the cool time running, and 40 cubic. Both buys must come back not-enough and the account must still hold 40. With 100 cubic, the play buy must reply (1, 5) and the cool-time buy (0, 0), and the balance must end at 0, which proves each buy took exactly 50. The end-to-end arena job, run through the client's pages, expects the same price: 500 cubic before the play buy and 450 after it.